Right now the guard only emails the administrator once failed logons reach the configured threshold and the protected service is switched off. An attack that stays below the threshold, for example a few failed attempts from one address, produces no mail, so the admin has no idea it is happening until something gets shut down. I want an optional early-warning mail for failures below the threshold. It should be controlled by an email setting, should not switch anything off, should not flood the inbox, and should appear in the last-mail status line.

The incident handler fills in the status fields for the UI and then returns as soon as `incident.Count < _threshold`. All of the handling for disabling, extending and sending mail comes after that return. So when there are failures below the threshold, the code refreshes the UI and does nothing else. That early exit is where the gap is. I'll put the warning inside that branch, and only when `incident.Count > 0`, so that an empty window sends nothing and the path at or above the threshold stays as it is.

There are two ways to do it. I could lower the threshold for mail only, or reuse the existing trigger-alert sender. The alert, though, describes a shutdown that has not happened. A separate method that calls `EmailSender.SendAttackNotice` with the incident, `_threshold` and `_windowSeconds` keeps the message honest. I still need to write that sender and the `NotifyOnAttack` flag on the email config. The early exit is taken on every tick while failures sit in the window, so I need throttling. I'll add `_lastAttackMailAt` and send at most once per `_windowSeconds`. I'll set the timestamp before sending, so a failing SMTP server isn't retried on every tick. The result goes through `Log` and `SetMailResult`, mirroring the trigger-alert path, so the status shows success or failure.

For tests I'll use a loopback SMTP listener. With the setting on and two failures against a threshold of 5, two ticks should produce exactly one message that contains the address. The engine should not be locked, and the status should start with the success text. With the setting off there should be no connection at all.